The page layout tab of the tool form has no way to show a stored page. When the user picks a page number, the tab should fill in from that page's entry in the loaded page layout data. That covers the title, the enabled, auto-create, auto-print and ID-display flags, the report type and cycle, the line functions, the template file and sheet, all the cell positions, and the list of points with their tag details. The edits also need to be written back to pagelayout.ini, with a clear error message when saving fails. Without both, pages cannot be reviewed or maintained.

The tab's event handlers already write straight into gPageFile.Page(numPg2_Page.Value - 1). The auto-create box sets Auto and toggles pnlPg2_Printed. The report type options set ReportType and toggle the cycle panel. The cycle combo maps an index to CsvCycle. What is missing is the reverse direction, loading a page into the controls, plus a save routine. I plan to add one method that takes a one-based page number and fills the tab from gPageFile.Page(inPageNo - 1), and one method that saves.

The main risk is the change handlers. Setting Checked, SelectedIndex or Value on these controls fires their events, which recompute statistics rows and write values back. So I save m_blnFirstFlg, force it to True while filling the tab, and restore it afterwards. I also capture Judgement() at the start and put it back into m_FlagInitialize at the end, so loading a page does not count as a user edit. Whether every handler actually checks m_blnFirstFlg still needs a look. The monthly and yearly handlers now write ReportType as soon as their option is checked, but during a load they only write back the value already stored, so that write does no harm.

Report type values map as follows: 1 is monthly, 2 yearly, 3 collection, and anything else falls back to daily. The dependent enables follow the same rules as the handlers. The cycle panel is on only for daily (0) or collection (3), auto print is off for collection, and the daily-cycle combo is on only for daily. CsvCycle is looked up in {1, 5, 10, 15, 30, 60}, so a value outside that list gives index -1 and an empty combo rather than an exception. ReportTypeD uses the same list, except in select mode 4, which uses {15, 30, 60}. Each line function index is used only if it is below the combo's item count; otherwise the combo is cleared. Any remaining failure goes to a single catch that shows a message.

The data row and column cells need care. A stored 0 means "not set" and should appear blank. For that case I lower Minimum to -1, set Value to 0 and clear Text. For a nonzero value I set Value first and only then raise Minimum to 1. That order matters when the previous page left Minimum at -1 and Value at 0. The other position cells are copied as they are.

For the point grid, I clear the rows, size the grid to PointCount when IsPointData() is true, and write each TagNo into column 0. A TagNo of 0 is a whole-row entry, so columns 5 to 11 become read-only and grey. Other rows get unit, decimals, digits, calculation and sum/move. Name, equipment and ID come from gDataTag.poDataTable by TagNo, and the file type comes from gEntryFile.SearchFileType. Constant tags show ConstValue in column 9. Present-value, difference and demand tags show the target equipment in column 10, using the renamed enTagType members.

Saving calls gPageFile.SetPages(inSelectMode), which already branches by mode, so the form should not repeat that logic. I return its result and show ErrMessage when it is nonzero. Tests should cover: a page with DataRow 0 shows blank; moving from such a page to one with a real row keeps the value; report type 3 disables auto print; an unlisted CsvCycle leaves the combo empty; TagNo 0 rows come out grey and read-only; and a failed save shows the error text.